The assembly explorer misbehaves on several ordinary inputs. Selecting a member of a generic type can throw or show nonsense, because its type parameters have no full name. A constant's value is shown outside the formatted text, and string constants containing backslashes or braces break the formatting. Methods merely containing "op_" are listed as operators with empty entries. A missing .NETFramework registry key crashes the context menus. Double-clicking starts a disassembly even when the menu would disable it. Generic members should read like ILAsm (`!T`, `!!U`), and all of these cases should behave sensibly.

GetNameForType starts from Type.FullName, and in its default branch it builds "valuetype [Asm]Name" or "class [Asm]Name" from Type.FullName again. For a generic parameter, or an array or other type built on one, FullName is null. The lookup string is then null, so trimming its brackets throws before any label is built. I want ILAsm's notation instead: `!T` for a type's own parameter and `!!U` for a method's. The DeclaringMethod of the parameter tells those apart. Arrays already have their brackets trimmed and "[ ]" put back at the end. So in the default branch I take the element type when Type.IsArray and reason about that element. That makes T[] print as "!T[ ]". When FullName is null I fall back to Name, both for the lookup string and inside the valuetype/class text.

I could special-case generic parameters before the switch, but that would skip the bracket handling the function already does. Working on the element inside the default branch keeps a single path for arrays. The same function exists in the IntelliSense data provider, which gets the matching fix. The two should stay in step.

Field items have a related formatting fault. The tag is built as initRtf plus the type and name plus endRtf, and only then is "= value" appended for literals. That puts the value after the closing RTF. I'll append endRtf last. In the member details, string constants are wrapped in quotes and italics, but the value goes into the RTF raw. A backslash or brace in it gets read as a control word or group. I'll escape backslash first, then the braces, so the added backslashes aren't doubled again. Convert.ToString covers a null value.

The operator check uses IndexOf("op_"), so any method with "op_" anywhere in its name, such as a Stop_ method, takes the operator path. When no operator case matches, it keeps the empty item. Real operator methods begin with the prefix, so StartsWith is the correct test.

Both context-menu popups open the .NETFramework registry key and call GetValue on it directly. If the key is missing, OpenSubKey returns null and the popup throws. With a null-conditional, a missing key gives a null sdkroot. The existing empty-or-null check then disables the items, as the main form's menu will now do too. The double-click handlers call the activate methods unconditionally, so a double-click disassembles even when the menu would have greyed the item out. I'll run the matching BeforePopup first (mnuContext_BeforePopup for the list, mnuContenxt2_BeforePopup for the tree, despite the odd spelling). Then the activate method runs only if mnuDis or mnuDisClass ends up enabled, so the enabling rules live in one place.

A test should load an assembly with a generic type such as Box<T> and select a method like Take<U>(U, T[]) returning T[]. It should check the details label reads "!T[ ] Take ( !!U , !T[ ]  )", and that a field of type T reads "!T Item". Another check should remove the SDK registry value, double-click a type node, and confirm nothing is disassembled. The value should be restored afterwards.